Typing text through the on-screen keyboard in the dojo tests does not behave like a real player's input. Each key, the number-layout toggle and Enter get a bare press and release message instead of a real tap. Tests that type text should drive the keyboard the same way they tap any other button, so the results reflect actual gameplay.

The keyboard-typing helper in DojoTest walks the characters and, for each one, looks up the key under "Keyboard/Key" plus the lowercased character's code. It switches to the number layout when that key is inactive, then presses the key, and finishes with Enter. All of those presses go through a private Press helper. That helper sends "OnPress" true and then "OnPress" false straight to the key's GameObject in the same call. It skips the host's tap path, which the nearby comment describes as a touch that begins and lifts over frames. So keyboard input in tests may skip whatever that real tap path does, such as click handling or frame timing.

I'll route the number toggle, each character key and Enter through the existing Tap helper, which calls Host.Tap on the GameObject. This probably needs Tap's parameter type to accept a KeyboardKey, which I still need to check. Then I'll delete Press, since nothing else uses it. Shift stays as a lone "OnPress" true, because it has to stay held for the next key rather than be tapped. A test should type mixed text with uppercase letters and digits and check that the entered string matches.